The loop that imports checked filtering reports from an XML file works, but its local variables carry names that have nothing to do with filters. The flag saying whether a filter name already exists reads like a language ID. The rename counter and its result read like vulnerability counts and host state. The list passed to the import helper is named like a boolean. This makes the clash-handling logic hard to follow and easy to break. I want the variables to say what they hold, with no change to how importing, overwriting, keeping or renaming behaves.

The loop walks the filtering-reports tree in two shapes. A top-level node with no children is a filter in its own right, and otherwise each child is a filter. For every checked node whose lower-cased text is not in the exceptions list, it normalises the name through CheckFilter, asks MoveToFilter whether that name is already stored, and then acts on the answer. If the name is free, it imports the filter under its own name. If the name clashes, it either keeps the local filter (always, in silent mode), removes the local one and imports in its place, or finds the first free "name (n)" suffix counting from 1 and imports under that.

The logic is sound, but the names fight it. MoveToFilter's out value lands in nLanguageID, and the code then compares it with 1 to mean "already exists in DB". The suffix probe writes into nVuln and counts with countVuln. The chosen new name is held in m_StrHostState, which also looks like a field because of its prefix even though it is a local. The List<int> handed by ref to ImportFilter is called bCheckFilter, which suggests a bool. The comments already describe the real meaning, so the names contradict their own comments.

The change is a pure rename within this method. nLanguageID becomes nFilterExists, nVuln becomes nRenamedExists, countVuln becomes countRename, m_StrHostState becomes strNewFilterName, and bCheckFilter becomes filterCategories. I do not know for sure what ImportFilter puts into that list. "Categories" is probably the right reading, and I should check ImportFilter's parameter name so the two agree. I am not pulling the duplicated blocks for the leaf and child cases into a helper, and I am not changing ImportFilter's signature. Either would change control flow or reach other code, and the point here is a rename that can be read line against line with no change in behaviour. The comments that mention the old names, such as the one about the list being reset per filter and the one naming where the renamed filter is stored, must be updated too, or they will point at names that no longer exist.

Several details must survive untouched. The list is still cleared before the checked test for every node in both branches. nRenamedExists is still reset to 0 before the first probe, and the counter still starts at 1 and increments while the probe reports 1. strDisplayFilter still carries the name as read from the tree, so the filter is found in the imported file by that name even when it is stored under the new one. The if/else after the probe loop assigns the same string in both arms. I am leaving that exactly as it is, so this stays a rename only.

No other file should need to change, since every renamed identifier is a local of this method. I will still search the project for the old names, in case something like m_StrHostState also exists as a real field elsewhere and I have shadowed or confused it.

A test should pin down the behaviour, not the names. It should import a checked filter whose name is free and confirm it is stored under that name. With "Custom", "Custom (1)" and "Custom (2)" present and Rename chosen, the filter must arrive as "Custom (3)". Overwrite must leave a single filter under the original name. Silent mode must keep the local filter without prompting. A name in the exceptions file must be skipped whatever its case. These cases should run for both top-level leaves and child nodes.